The tests for ColorStore and TransformBridge cast raw memory to pointer types with short, meaningless names such as kl, p9 and xx. Nobody reading a test can tell what the pointer is meant to point at. The tests should use the descriptive type names that the native helpers now use, so they keep compiling and each cast makes clear what it reads.

The native helper code in Module1 and TransformBridge is moving to readable pointer type names. The shared colour store block becomes ColorStoreBlock, the colour handles at offsets 20, 24 and 28 become ColorHandle, and the 16-byte input to ToGuid becomes NativeGuid. Signatures like Module1.SharedColorStore, Module1.ReadColor and TransformBridge.ToGuid now take or return these types. So the test file's casts to kl*, p9* and xx* no longer line up with the members they call, and they have to follow. The sample program that prints the stored colours needs the same ColorHandle casts.

I'm keeping the test logic exactly as it is and only swapping type names. I considered moving the raw offset arithmetic into a helper, but that would change what the tests check. These tests exist to pin the layout: the same store instance is reused across StoreColors calls, the handles sit at 20, 24 and 28 in reverse order after the second call, and the mode int sits at 32. The GUID test still checks the field-order byte reading against a fixed 16-byte array and its expected string. If it passes unchanged, the renames did not change the layout or the behaviour.